Several names in the seat code no longer say what they hold. The seat-clip selector is called Prefix, which reads like a Harmony patch method, and its throne height accumulator is called head, though it measures the top of the backrest. The same problem turns up in the sitter's planning and in the chair patches, with names like seat, far, right2 and aw. Rename these so the code reads plainly, with no change in behaviour.

SeatClips.Prefix(Chair) returns the clip-name prefix for a seat. Anything that is not a throne passes straight through. For a throne, two downward rays at ±.44 to the side find the highest hit on the throne's own colliders in seat space. If that height is above .88 the result is "ThroneHigh", otherwise "Throne". The method name clashes in meaning with the Harmony Prefix methods nearby, so I'm renaming it ClipPrefix. The local "head" suggests the player's head, but it is really the top of the back, so it becomes backTop, and the comment that mentions it changes too. Nothing else in the logic or the thresholds changes.

The only caller I know of is Sitter.Plan, which assigns planPrefix and has to switch to ClipPrefix. It is still worth searching the project for any other uses. While I'm in that code I'm also renaming a few more things: far to preSide, aw to outSign, pw to preOut, and right2/left2 to tightRight/tightLeft. The unused bmi out-variable becomes a discard. In IsTub, pc becomes piece and n becomes label, and the chair patch locals named seat become sitter. A test should confirm the throne and non-throne prefixes come out the same as before, and that the build compiles.